The device time zone drop-down in the configuration tool's device section has no entries, so a user cannot pick the device's time zone at all. It should offer whole-hour offsets from UTC+12 down to UTC-12, with plain UTC in the middle, so the device's clock zone can be chosen and set.

Right now the designer sets up DeviceTimeZone as a DropDownList combo box with formatting enabled, its location, name and size, but never gives it any items. A DropDownList can't take typed text, so the control is effectively dead. The simplest fix that matches how the designer already builds this control is to fill its Items in InitializeComponent as a fixed list of strings. That keeps the choices visible in the form designer and avoids a separate runtime step to populate it. I'll order them from UTC+12 through UTC to UTC-12, 25 entries, so UTC sits at index 12.

Whatever code reads or writes the device's time zone probably maps SelectedIndex or the text to an offset, so that mapping still needs checking against this order and sign convention. Zones with half-hour offsets, or anything beyond ±12, aren't covered. A test should open the form and assert the combo box holds exactly these 25 strings in this order.